The CSV export fails when the data list is empty, and the rows it produces are broken when a value contains a comma, a double quote or a line break. Empty lists should still export a header row. Such values should be quoted so spreadsheet tools read the columns correctly.

The export builds the header row from GetModelProperts(data[0]), so an empty list probably throws an out-of-range error before any output is written. When there is no first item, I fall back to typeof(T).GetProperties() for the column names. I can't tell from here whether GetModelProperts filters or orders properties differently from plain reflection, so that needs a look. If it does, headers for empty and non-empty exports could differ.

The per-row conversion calls ToString on each non-null property value and joins the results with commas, with no escaping. A comma inside a value shifts every later column, and a newline breaks the row. I follow the usual CSV rule. Only when the value contains a comma, a quote, CR or LF do I wrap it in quotes and double any inner quotes. Plain values stay unquoted, so existing output that was already valid doesn't change. Header names come from property names and need no escaping.

Tests should check that an empty list yields only the header line and does not throw. They should also check that values with commas, embedded quotes and newlines round-trip as single fields.